Tests that start the game more than once in the same process, such as a restart on a saved game, can get stale loaded assets from an earlier start. Each start should load its data afresh so that restart-based tests behave like a real launch.

The test helper that starts a game run already resets shared process state before calling Program.Start. It calls EngineLoop.Reset() and clears the screen manager's cached sInstance, which can point to a destroyed object from an earlier test. It does nothing about BelmeZa.RDataDictionary, whose static m_RDataInstances cache keeps the assets loaded by the previous start. New tests need this, for example the daily reward and starter offer tests that save, call GameRun.Restart and expect a fresh launch. Without the reset, a second start could reuse assets or mutated template data from before. The mission template setup now clears missionList for a similar reason.

The field is private and static, so I follow the existing pattern and reach it by reflection, as is done for sInstance. I cast it to the non-generic IDictionary and call Clear, which avoids needing its exact type. Clearing the contents rather than setting the field to null keeps the cache object in place, so code that uses it will probably still work. If the field is ever renamed, the reflection will fail loudly. The restart tests should pin down that the popups and offers appear after a restart.